The network availability handler in NetworkChecker has a misleading name, GlobalVari_NetworkAvailabilityChanged, which hints that the event comes from a GlobalVari class. It really comes from NetworkChange. The name should reflect the true event source so readers and maintainers aren't misled. Behavior must not change.

The NetworkChecker constructor subscribes to NetworkChange.NetworkAvailabilityChanged with a handler named GlobalVari_NetworkAvailabilityChanged. The name probably stuck around after the logic moved out of a GlobalVari type. It now points readers at the wrong source. Visual Studio's convention is Source_EventName, so NetworkChange_NetworkAvailabilityChanged says exactly where the event comes from. The body stays as is: it still updates the network flag and tray icon, and it still logs and swallows exceptions so the background thread NetworkChange uses doesn't fault. I'm not wrapping the handler in a lambda or restructuring the subscription, since the only goal is an accurate name.

The method is private (no access modifier), so only the subscription in the constructor refers to it, and I update that at the same time. It's still worth a search for any reflection or string-based reference to the old name elsewhere. A behavior test isn't really needed. A build plus a quick check that an availability change still flips the flag and icon is enough to confirm nothing changed.